On Mono, opening a maximized MDI child form that is docked with Fill makes it resize endlessly. The screen never draws and accepts no input. MDI children must work on Mono, with the maximized child still filling the parent area.

This base form already customizes layout by overriding OnLayout, but it accepts any Dock value. When a derived form or its caller sets Dock to Fill and the form is a maximized MDI child, Mono's MDI maximize logic and the Fill docking logic each keep resizing the form. Resize never stops, so the form neither paints nor takes input. A maximized MDI child already fills its parent, so Fill adds nothing.

I plan to override the Dock property in the base form. Its setter will ignore Fill when IsMdiChild is true, and every other value will pass through to MyBase. This covers every derived form, and I don't have to chase each place that assigns Fill. It relies on IsMdiChild already being true when Dock is set. If Fill gets assigned before MdiParent, the guard misses it. I still need to check that ordering in the callers. A test should confirm that Fill is dropped for an MDI child, that it is still kept for a form that is not an MDI child, and that other values such as None are always applied.